Comments in the enum of keys refer to the projects that use them by bare numbers such as "072" and "031". Those numbers mean nothing to a reader. The comments should name the actual projects, Selvivik.TellMeMore.Web and Selvivik.TellMeMore.WebControls, so a maintainer can tell where each group of keys is used.

The enum groups its keys with comments. One comment says the keys after EndOfLearningCertificate are named by the site's pages and controls, and tags that group "(072)". Another says HOME_STUDY, HOME_CONTINUE, TOPIC and the keys after them come from the web controls, tagged "(031: Breadcrumb, GlobalNavigationBar)". The numbers are opaque labels that say nothing about where the code lives. The same kind of number appears in sibling comments, so I am replacing them all with project names in one pass. Here "072" becomes Selvivik.TellMeMore.Web, and "031" becomes Selvivik.TellMeMore.WebControls, with the Breadcrumb and GlobalNavigationBar names kept.

The longer first comment needs wrapping onto two lines. It still says the group is appended so the earlier values keep their numbers. That matters because the member order fixes the underlying values, so only comment text changes and no member moves. Nothing here can be tested beyond checking that the file still compiles.